When a base-mounted equipment object is turned into a calculation design, the equipment's geometry, weight, centre of gravity and location, plus the load wizard's wind and seismic inputs, never reach the design. As a result the base-mounted calculation works from empty or default equipment data and wind/seismic parameters, so its wind and seismic forces, and its sweep over load angles, don't reflect what the user entered. The design built from a base-mounted object should carry the equipment description, the housekeeping-pad and anchor-to settings, and every load-wizard wind and seismic input the calculation needs.

The mapping routine copies general fields from the business object into the design. These include reduced-torque, the seismic condition ids for N and V (falling back to 0 when nothing is selected), and the base plate outline taken from the plate coordinates. Then it runs spacings/edges, tau and spec text. Nothing here treats a base-mounted object as a special case. So design.Equipment and the wind/seismic parts of design.Actions stay at whatever defaults they were created with. The base-mounted calculation reads exactly those fields to build wind and seismic forces on the equipment, and it steps its angle sweep by the wizard's angle increment. That is probably why its results ignore user input.

I'll add a type test, x is BaseMountedBusinessObject, right after the seismic condition ids. A matching object goes to a dedicated private static helper. Other object kinds keep their current behaviour untouched. I'd rather not add these properties to the shared base type or make the general mapper reflect over them. The existing Member(x, "IsReducedTorque") lookup by name shows that style is used for loosely typed values. But the equipment fields are strongly typed on the base-mounted object, and a direct cast keeps them checked at compile time. For that cast to resolve I need the BusinessObjects namespace imported.

The helper fills design.Equipment with weight, height, length, width, diameter, and shape id and name. It also sets the CG coordinates, the rooftop flag, mean roof height, elevation, and building length and width. Some settings belong on design.Member rather than on the equipment: the housekeeping-pad flag, pad thickness and the selected anchor-to. From BMELoadWizard it fills design.Actions. That covers wind loading, exposure class, wind velocity and surface type, the manual-Kd flag with its value, and topography (the active flag, user Kzt, type, Lh, height, distance). It also covers ground elevation, the manual gust factor, and the seismic inputs: active flag, spectral acceleration, response, importance, amplification and overstrength factors. Last comes the angle increment. The design property names don't always match the wizard's (ReponseFactor, for one). I'll match them as they already exist and won't rename anything here.

Nullable selections need care. The wizard's exposure, surface and topography type, and the equipment shape, may be unset. I'll follow the pattern already in use: id via ?.Value ?? 0, and a name that may be null. Anchor-to is assigned as the selection object itself, so null simply passes through. BMELoadWizard itself I'll dereference directly. That assumes a base-mounted object always carries a wizard, which I still need to confirm where these objects are built. If it can be null, this throws. An angle increment of zero would also matter to the sweep, but guarding that belongs in the calculation, not the mapper.

Nothing else should need to change, provided design.Equipment, design.Member and design.Actions already expose these properties and Equipment is non-null on a fresh design. I'll check that before relying on it.

A test should build a base-mounted object with distinct values in every equipment field and every wizard field. It should map the object and assert that each value lands on the intended design property. That includes the ids and names from selections, and the case where those selections are null, which should give 0 and null. A second test should confirm that a non-base-mounted object leaves the equipment and wind/seismic actions at their defaults. Ideally one end-to-end check would also show the wind force changing when wind velocity changes.